Several family-discount statement reports each decide on their own which family members are listed and which one counts as the partner. The rules can drift apart, so the same data can give different reports. Every report should use one shared definition of a supported person and of a spouse.

In this report, the page count and the member slots both come from one list. That list is the FamilyDiscount members filtered by IsDiscountedFamilyMember. The partner row is filled from the first member that matches IsDiscountPartner, and its fields are written only when a match exists. The sibling reports use their own predicates for the same two jobs: isFamilyMember and isPartner in one, IsDeclaredMember and IsSplitPartner in another. Nothing ties these together, so one report's rule can change while the others stay as they are.

I am switching this report to the shared IsSupportedPerson3 and IsSpouse3 predicates, which match the FamilyMember type here. I am not touching the page arithmetic, the null checks or the partner cell writes. The page count and the slots still come from the same filtered list, so they stay consistent with each other. The old local predicates are probably unused now and can go, but I still need to check for other callers first. A test should check that the same member data gives the same listed members and the same partner as the other reports. It should cover zero members and a count just past a multiple of three, where the page count steps up.